The web app still catches and throws the validation exception defined in the SD API library. It should use the web app's own validation exception in the Models namespace instead. Cost and form validation errors must keep reaching ModelState, and the controllers should stop depending on the API library for this type.

In this controller, Cost.TryValidate is wrapped in a catch for Mimerex.API.SD.Exceptions.ValidationException, and the error is added to ModelState under ex.Field. A later catch of the same type adds the message under an empty key and returns the view. The model code that throws on an invalid cost format (Localization.InvalidCostFormat), along with many other models and controllers, is being moved to the web app's own Models.Exceptions.ValidationException. If this controller keeps catching the API type, those throws would probably get past its catch blocks and the user would see an unhandled error instead of a form message. I am writing the catch clauses as Models.Exceptions.ValidationException, the same form the other files use.

With that, the using for Mimerex.API.SD.Exceptions has no purpose here, so I am dropping it. The new type must still expose Field and Message, because the first handler reads both. The separate handler before the second one, which also uses ex.Field, still needs a look. I still need to check whether anything in the API library throws its own ValidationException into these paths, since those would no longer be caught here. A test should submit an invalid cost and confirm the view comes back with a ModelState error rather than an exception.